Views in the prototypes design layer cannot ask an element to clip its content to its bounds from markup or style setters without reaching for code-behind. Content such as tab strips or toolbars then spills past the edges. We want a simple way, alongside the existing watermark setting in the same helper class, to turn clipping on for any element, with clipping off by default.

The ViewsControlAttachedProperties helper already carries attached properties such as WatermarkText, registered with RegisterAttached and exposed through static Get/Set methods. I'll add a bool attached property for clipping in the same style. Its default is false, matching UIElement's own default, so nothing changes for elements that don't use it. Attached properties can be set from styles and templates. A direct ClipToBounds setter probably can't be used everywhere these views need it, and that's why I'm routing through the helper class.

The changed callback casts the target to UIElement and writes ClipToBounds from the new value. Any DependencyObject that isn't a UIElement is quietly ignored. One edge case: if something else sets ClipToBounds directly later, the attached value won't reassert itself, because it only pushes on change. A test should set the property to true on a UIElement and check ClipToBounds, set it back to false and check again, and confirm that a non-UIElement target does not throw.